On Mono, Ctrl+Up and Ctrl+Down in the favourites tree do not reorder the chosen top-level favourite. The selection has already moved to the neighbour, so the neighbour gets moved instead. These keys should move the favourite the user picked one place up or down, the same as Ctrl+Left and Ctrl+Right already do.

TvFavourites_KeyDown reads tvFavourites.SelectedNode to decide which top-level favourite to move. Mono's TreeView handles an arrow key before it raises KeyDown, so by the time the handler runs, SelectedNode is already the neighbour. Ctrl+Left and Ctrl+Right probably survive this because they send the node to an end of the list. The node only has to be captured before Mono acts on the key. PreviewKeyDown fires first, so I'll record the selected node in a field there and have KeyDown use that snapshot everywhere it now uses SelectedNode: the Level 0 check, the index, and the Right and Left bounds.

The designer file needs the PreviewKeyDown subscription for tvFavourites next to the existing KeyDown wiring. The test helper that fakes key presses must raise OnPreviewKeyDown before OnKeyDown, as the message loop does. The test should then select the second favourite and check that Ctrl+Up and Ctrl+Down swap the order and swap it back, and that Ctrl+Left still moves it first.